Some local variables in the UI controllers are confusing. The flag that gates the background animation and blur reset has a name that says nothing about what it checks, and the list-refresh path keeps an unused timestamp. Both should read plainly, and the screen behaviour should stay exactly the same.

In this controller, a local named smallerLaterProbably holds whether UIController.instance.previousViewName is not empty. The comment above it already says that an empty previous view name means no screen was shown before. The name hides that meaning, and a later reader cannot tell what the if block guards. I am renaming it to hasPreviousView. The condition is unchanged, so when the name is empty the Background handling is still skipped, and when it is not empty it still runs.

In the refresh method, var time = Time.time is assigned and never read before MatchListController.GetList() and the new Fiber. Deleting it changes nothing, though I should still check the rest of that method for any later use. A related controller gets the same kind of cleanup. No new test is needed; existing behaviour around the previous-view check should simply stay the same.